When a station's NFC-e configuration has no recipient XML directory set, the NFC-e flow fails with a null reference while reading the configuration, before printing is handled. An empty directory setting should be tolerated so processing and automatic printing continue normally.

Right now, after loading the station config with SelecionarConfigEstacao(this.codigoEstacao), the code calls ToString() on res.Model.DiretorioXmlDestinatarioNFCe to fill diretorioxmldestinatario. When that setting is null, the call throws. That happens before the "Imprimir via componente" log. The nearby comment already says a null setting is meant to mean "print", so the code clearly expects optional settings to be missing. The directory should be treated the same way and not take down the whole flow. The smallest fix is a null-conditional call, which leaves diretorioxmldestinatario null when the setting is absent. I prefer that to defaulting to an empty string, because null keeps the meaning "not configured".

Whatever reads diretorioxmldestinatario later still needs a look. If it combines paths or writes files with it, that code probably needs its own null or empty check to skip the copy. A test should build a config whose DiretorioXmlDestinatarioNFCe is null and check that no exception is raised and that printing still follows ImpressaoAutomaticaNFCe.